The class that holds the compound file's sector allocation entries (the FAT, the mini FAT, and the list of FAT sector locations) has a name and method names that describe something unrelated, package relationships. Its chain-walking, cloning, reading and writing methods are named the same way. Anyone reading the compound file code has to translate each call before they can follow it. I want the type, its members and its internal storage to be named for what they actually are. Behaviour must not change: files must read and write exactly as they do now.

CompoundFile keeps three tables as PackageRelationshipsList instances: fatSectors, fat and miniFat. The class is a thin wrapper around a List<int> field called el. GetRelChainFromRoot follows a sector chain from a start index. CustomPropertiesFromBinaryStream reads a count of ints from a BinaryReader. AddToBinaryStreamFrom writes a slice out again, and myClone copies the table. None of these names describes what is happening. The chain walker, for example, is simply following next-sector links through an allocation table. It throws InvalidDataException when an index is out of range, or when the chain grows to the table's length, which catches cycles. The cause here is naming, not logic, so the fix is a rename.

I'm renaming the type to AllocationTable and the backing field to entries. The methods become GetChain, Read, Write and Clone. These names match how the type is used in CompoundFile. The header-reading loop reads FAT sector locations and then FAT sectors. The mini FAT is loaded by following the FAT chain from header.FirstMiniFatSector. The directory and standard streams are resolved through fat, mini streams through miniFat, and the save path writes the mini FAT back in one call and the other tables per sector or per DIFAT sector. With the new names, every call site reads like the compound file format it implements. I considered keeping the old methods as forwarding wrappers. The type is internal, though, so there is no outside caller to protect. Leaving duplicates around would keep the misleading names alive.

Inside CompoundFile the edits are mechanical. The three field declarations change, as does the reset in the save path that builds fresh tables before laying out sectors. So do the Copy method, every GetChain call site (reading the mini FAT, the directory, standard and mini streams, and both mini-sector seek helpers) and the three Read calls. The three Write calls in the save path change too, along with the return types of GetFatSectors, GetFat and GetMiniFat. In Copy, header.myClone() stays as it is, because MapHeader is a different type and is out of scope. Clone has to exist on the renamed class. That is presumably myClone renamed alongside the others, but I need to confirm it in the class file.

The table's own field is now called entries, and CompoundFile also has a DirectoryEntryList field called entries. These are separate classes, so there is no clash. It does mean "entries" means two things depending on which file I'm in, which I'm willing to accept.

Beyond this file, I still need to check every other user of GetFat, GetFatSectors and GetMiniFat, plus any direct construction of the old type. Those probably exist in diagnostic or repair code and will need the new type name. The compiler will flag any I miss, since no alias is left behind. The bodies of the chain walker and the allocation routine, which appends chain links, FatSector markers or DifatSector markers depending on SectorRunKind, keep their logic. Only the field reference changes there.

For tests, the goal is to prove nothing moved. A round trip of an existing workbook through read and save should produce identical bytes. Copy should yield tables that are independent of the source, so modifying one leaves the other untouched. A corrupt chain, whether out of range or cyclic, should still raise InvalidDataException from GetChain. Reading a file with more FAT sectors than fit in the header should still go through the DIFAT path and produce the same fat contents as before.